Two tests for the distance-triggered wind sound each build the same setup by hand. Each registers the "Wind" group, gives the player a PlayerController, makes a source object with its AudioSource on a child, configures a DistanceTriggerBasedSound with a 10 distance, and steps the engine. The copies have already drifted in how they create the child. That makes the tests longer than their assertions and easy to let diverge further. The setup should be shared so that each test reads as only its player position and what it checks. Test behaviour must stay the same.

Today ADistanceTriggeredSoundPlaysOnlyWithinItsDistanceOfThePlayer and ADistanceTriggeredSoundPlaysWhenItIsEnabledNearThePlayer both carry about a dozen lines of identical arrangement. Both call MasterAudio.AddSoundGroup("Wind", 3f), add a PlayerController to the player and create a "WindSource" object. Both give it a child with an AudioSource and a DistanceTriggerBasedSound for the Wind group with volume 1, pitch 1 and overrideDistance 10, then run EngineLoop.Step(). The only real differences are where the player stands (z 20 versus z 5) and what happens afterwards. The first test builds the child in three steps and the second chains it in one line. They do the same thing, which shows how easily the copies drift.

I'll pull the arrangement into a static helper that takes the player, does the rest of the setup and returns the configured sound. I'm keeping MakePlayer outside the helper because the position is the one thing each test varies. Passing the player in keeps that visible at the call site. The second test needs the GameObject so it can toggle SetActive, and the helper can return the component because .gameObject reaches it. A single comment on the helper will say it is a wind sound heard within 10 of the player, with its audio source on a child, so readers don't have to reread it. Another test file is getting a similar consolidation for the hook's rope release sound. That one folds two near-duplicate tests into one rather than adding a helper.

The helper does the same Step as before, so neither test should change in substance. The first still asserts the group isn't playing from 20 away. The second still toggles the source and asserts Wind is playing. If the helper ever grows options, I'll watch that overrideDistance stays explicit, because both assertions depend on it.